The pack-selling state machines record every fired trigger, but the history only empties when a transition is refused. When a flow returns to Initial and is run again, the error message for a later refused transition contains stale triggers from earlier runs. Each run's history should start fresh.

Right now each pack state machine pushes every trigger passed to Fire onto _triggersStack. The only thing that reads and drains that stack is the path taken when Stateless refuses a transition. A flow that finishes normally or loops back to Initial leaves its triggers on the stack. The next run's error report then mixes in old history, which makes refused-transition reports misleading. The stack also keeps growing over a long session. Initial is the natural boundary between runs, so I'll attach an OnEntry action to the Initial configuration that calls _triggersStack.Clear. Clearing inside Fire would be worse, because it would throw away the history of the current run.

OnEntry probably does not fire for the machine's starting state. That is fine, because the stack starts empty. I need the same edit, plus the doc comment update, in every pack machine: Mega, Gold, Mp3, Subtitles, both SuperSale variants, RemoveBranding, InfinitePackWithStripe, and probably others. A test should run a flow back to Initial, then force a refused trigger, and check that the message lists only triggers fired since re-entry.